On the schedule detail screen, the current potential is only recognised when the screen is opened from a push notification. When a time is chosen inside the app, the potential id stays at zero, so anything that depends on it misbehaves. The screen should pick up the selected time's potential however it is opened.

Today _currentPotentialId is set only in the push branch, right after ManagerScheduleDetailed.LoadData returns and TimeGroupAdapter.SelectedTime is set. The later setup method creates _managerOrder and reads _selectedTime from TimeGroupAdapter.SelectedTime, but never sets the potential id. When the screen is opened normally, with a time already picked in the adapter, the field keeps its default, probably zero, and logic that needs the potential is left without it.

The fix is to set the id from _selectedTime?.PotentialId ?? 0 in the shared setup, right after _selectedTime is read from the adapter. The push branch then needs no assignment of its own, because it writes the adapter first. I still need to check that this setup runs after the push load finishes, since the load is awaited. A null selection still gives 0. A test should open the screen with a preselected time and check that the id matches its PotentialId, and should check the push path too.